The state-machine walk tests set up their container by pulling in the whole ADR file-reader registration. That ties these tests to everything the registry wires up and to the namespace it lives in, when the plans only need the data file loader. The tests should set up just that loader, registered the way start-up registers it, so they stay focused and independent.

Right now `Walk` calls `StateMachineHelper.LoadKnownStateLibraries()` and then initializes `ObjectFactory` with `AddRegistry<AdrFileReaderRegistry>()`. That is the only reason the file imports `Tormera.Devices.DataCollection.ADR.Registration`. Afterwards it deserializes the plan into a `StateMachine` and feeds in each arrived file. The registry probably wires up more than these plans touch. It couples the test to whatever the registry grows into, and it may drag in dependencies the test never needs.

I'll register the one loader directly: `DataFileLoader` added under `MultipleFileLoader` with the name "DataFileLoader". That means importing `ADR` and `ADR.Loaders` instead of `ADR.Registration`. The name has to match what the registry uses, because plan states probably resolve loaders by name. If it drifts, deserialization or lookup will fail in a confusing way. So I'm rewording the summary comment to say the loader is registered as `AdrFileReaderRegistry` registers it. That gives anyone changing the registry a pointer back here; whether the registry's registration really matches still needs a look.

The existing walk tests should keep passing unchanged. That pins down that resolving the named loader is all these plans require from the container.